The licence tests only pass on some machines. The check that an update is refused for a demo key uses a fixed sample key and assumes every machine reads it as a demo key. That is not true: how a machine reads a key's edition depends on its own serial number. The keys the tests build for "another serial" also come out a different length from one machine to the next. I want these tests to give the same result on any machine, so that a failure means a real regression and not a different disk.

Right now the update-permission test asserts, just before its last check, that `IsUpdatePermitted(PermanentKey)` is false. The comment above the constant claims this machine reads that key as a demo key, but the reading depends on the machine's serial number. On another machine the same key can be read as a paid edition, and the assertion fails. The helper `KeyForAnotherSerial` already builds keys against the running machine's serial from `GetQuararexSerialNumber`, but it always builds edition 3. Its middle parts are plain hex conversions, so their width depends on the serial's value. A small serial gives a shorter part than `PermanentKey` has, so the key's overall length changes with the machine.

I could hunt for a second fixed key that happens to read as a demo key here, but that only moves the problem to the next machine. It is better to let the helper take the edition as an optional argument, defaulting to 3 so existing callers keep their meaning. The demo case then asks for `Enumerations.QuararexEdition.Demo`, which is probably already an integer-valued enum and so converts without trouble. I will also left-pad the serial part and the edition part with zeros to the widths those parts have in `PermanentKey`, so every generated key has the same shape as that sample on every machine. The padding goes before the letter substitutions, so those still apply to the padded string. I also need to correct the comment on `PermanentKey` so it no longer claims a fixed reading.

The other assertions on `PermanentKey` only read dates and intervals from it, not the edition, and I leave them alone. The test should show three things: an edition-3 key with a current update interval is permitted, the same key with an older interval is refused, and a demo key with the current interval is refused. It should also keep refusing a malformed key such as "0".